In the editable list view, pressing Escape in a cell editor does not cancel the edit. The editor stays open, and when focus later leaves it, the typed text is written into the cell and passed on as if it had been accepted. Also, when several rows are selected, clicking a cell edits the first selected row instead of the row that was clicked. Escape should discard the typed text and close the editor. A click should always edit the clicked row, so values don't land in the wrong SDO.

Today, when EndEditing receives false, which is what Escape sends, it returns early. That early return skips everything after it: the item, the editor, its handlers and the edit fields all stay as they are. The editor therefore stays visible and hooked. Later its Leave probably ends the edit with acceptance, and the Escape'd text reaches SubItemEndEditing and the cell. I will not add a separate cancel path. Instead I will wrap only the event and the text store in "if (editingAccepted)", so both branches run the existing teardown that follows. That teardown unhooks the handlers before the editor is hidden, so the Leave raised while hiding cannot start a second end-edit. A rejected edit then closes the editor, raises no handler, and leaves the cell text alone. The Cancel handling and the re-reading of controlForEdit.Text stay as they are.

The click path fetches SelectedItems[0] before it hit-tests, then passes that item to StartEditing. With a multi-selection, the column comes from the click but the row comes from the selection, which is inconsistent. info.Item from the hit test is already available. Using it makes the local item unnecessary, so I will drop it.

Editing a Comment column also raises SubItemEndEditing. The SDO page's SubItemEdited handler probably needs to return early for any column other than the value column, so comments stay in their cell and are not pushed to the stores. A test should cover several things. Escape, followed by a Leave on the editor, must change neither the cell nor the SDO value. An accepted comment edit must keep its text. With two rows selected, clicking the second row's value must edit and store that row only, in both the list and the core.